In the school-and-partners event, the second task should send the player to speak with a new NPC, 老铁匠 (the old blacksmith), instead of the existing 铁匠. Today that NPC does not exist in the starter village, and the task text names the wrong person. The wanted outcome is that 老铁匠 appears in the village, is marked as the task target, and talking to him completes the task. After that, the reward can be claimed. The tests should cover the whole loop from start to finish.

Right now the SchoolAndPartnersTests flow opens the event panel at progress "2/10" and checks that the current task reads "找到铁匠交谈". It then goes straight on to expect the "[E0BE61]立即领取[-]" button, so the test never shows the player doing the talk at all. I want the task to point at a new NPC, 老铁匠, so that the step ends with a real conversation and not a pre-set state. The task text becomes "找到老铁匠交谈". The new NPC's marker, SceneRoot/1060321/shadow(Clone)/logo, should be active while the task is open. The button should first read "[E0BE61]立即进行[-]". Clicking it should walk the player to him, and the talk should clear the marker and show the floating tip "寻访老铁匠任务完成成功！". After the event is reopened, the button should read "立即领取".

The walk and the talk can take more than one wait, so I retry Until up to three times while the marker is still active, instead of trusting one timeout. Adding an NPC to the village also changes the village map's NPC list. WorldTests has to expect "村长 铁匠 引路人 老铁匠", which means the NPC data and the task definition also need changes elsewhere.